The manual-address pairing screen misbehaves in several ways. Cancelling a pairing that was started from the command line can fail before the connection is dropped, so the attempt keeps going. Pressing End session before any in-session answer has arrived can crash. An answer for an address the user has since edited can still light up End session, and that button can then end the session of a room that is no longer shown. Every connection error, including one caused by a deliberate cancel, also sends the user to the device list with a connection-failed message. End session should act only on the address shown, and cancelling should stop the attempt quietly.

CancelPair cancels the probe task through m_cancelTokenSource and then tells the SmartPairingManager to cancel the connection. Its own comment says that field is null until StartPair has run at least once. AutoPairForCommandLine is probably one path that gets a connection going without StartPair ever running. If so, CancelPair dereferences null and throws before CancelConnect is called, and the room stays in Connecting. When the field is null there is no probe to cancel, so a null-conditional call is the right fix. Wrapping the call in a try would hide the problem instead of fixing it, and creating a dummy token source would only add state that means nothing. CancelConnect and the timeout timer should still run as they do now.

EndSession reads endSessionPano.pinRequired without checking anything. That field is set only when QueryPanoInSession gets an answer, so on a fresh view model, or one where the query found nothing, EndSession throws a null reference. I'll make it return early when endSessionPano is null and update its summary to say it does nothing in that case.

The larger issue is that the stored answer can go stale. QueryPanoInSession runs on a worker task started by TriggerInSessionQuery. If the user edits the address while GetHendrixInfo is still waiting, the late answer still sets IsPanoInSession and endSessionPano for the old address. EndSession would then end the session of a room that is no longer on screen. I'll store the answer only when targetIpOrName still equals PairIpAddress at the time it arrives. That check runs on the worker thread, and there is still a small window between the comparison and the assignment. It covers the realistic case, though, and it needs no extra locking. The other part of the fix is the branch in the trigger that resets IsPanoInSession and endSessionIp. It clears endSessionIp but leaves endSessionPano holding the previous room, so that branch should clear endSessionPano too. Host names behave as before, since they are never queried.

PPCIP_RoomDeviceConnectErrored has a finally block that navigates to DeviceListView and shows PPA_PPCIP_ERROR_CONNECTION_FAILED every time. That overrides whatever the try body has already decided, including for errors caused by CancelPair, and the catch is empty. The intent is probably that this fallback runs only when the handler itself fails. I'll move the navigation and the error message into the catch and leave only the reset of m_cancelFlag in finally. The try body still needs a look to confirm it navigates on its own in the normal error cases, so that the user doesn't end up stranded on the address screen.

The sign-in-mode view model has related problems in the same area, and they belong to the same piece of work. A faulted pairing task should be logged and move back with the connection-failed message. A pending cancel should cause exactly one navigation. m_cloudPairResult should be reset for each attempt. The device name should not be overwritten with an empty one.

Tests should pin down the following. After AutoPairForCommandLine to a listener that accepts the connection but never answers, the status is Connecting, and CancelPair brings it to Disconnected. EndSession on a new PPCIPViewModel does not throw. After querying an in-session room and then changing the address, EndSession leaves that room in session. If the address is changed just after a query starts, IsPanoInSession never becomes true.